The `Test_Problem` handler that re-tests one solution cell in the results grid is hard to read. The names `old_score` and `old_submission` hold the raw cell text and Tag, while `old_score1` and `old_submission1` hold the parsed numbers. After the call, `old_submission` receives the new submission id even though its name says "old". This makes the Total adjustment and the delete logic easy to misread and risky to edit. I want the variables in this method named for what they actually hold, with no change at all to behaviour.

Right now `Test_Problem` reads the cell's Value into `old_score` and its Tag into `old_submission`, both as strings. It tries to parse them into `old_score1` and `old_submission1`, with 0 and -1 as fallbacks. If there is a parsed submission id, it deletes that submission. It then clears `old_submission` and passes it by ref to `ProblemSet.Test_Problem`. Afterwards it uses that same variable as the new submission id: for the empty check, for the new Tag, and in the SELECT against `[submissions]`. So the variable named "old" ends up holding the new id. The integers that actually drive the arithmetic carry a bare "1" suffix that says nothing about them.

The cause is naming, not logic. The numeric values are what matter for the Total and the delete, so they should get the clear names `old_score` and `old_submission`. The string that holds the cell text becomes `old_text`. The string that starts as the Tag and later receives the new id becomes `submission`, a neutral name that fits both roles.

One alternative would be to add a separate variable for the new id and stop reusing the Tag string. I'm not doing that. The existing comment already says the string is cleared so that an empty value after the call means no submission was recorded. That reuse is deliberate and documented, and a pure rename keeps the change obviously behaviour-neutral. Splitting the variable would mean rewording that contract for no functional gain.

I have to rename each use consistently, because the old names are being recycled for different variables. `old_score` moves from string to int and `old_submission` likewise, so any missed occurrence could still compile and silently mean something else. In particular, these must all take the int `old_score`: the Total subtraction on the error path, the final Total update (`score * max_score / 100 - old_score`), and the catch fallback. The Tag assignment and the SQL string must use `submission`. The comments around these lines don't name the variables, so they stay as they are. This is the only method touched, and callers see the same signature.

Behaviour that must not change includes the following. A Tag that is a file name still leaves the id at -1, so nothing is deleted. Non-numeric cell text such as "???" or "Error" still counts as 0. An empty `submission` after the call still shows "Error", leaves the Tag unchanged, and takes the old score out of the Total. A test should re-test a cell with a numeric old score and a real submission id, then check that the old submission is deleted, the Tag becomes the new id, and the Total moves by the new weighted score minus the old one. It should also force the error path and check that the Total drops by exactly the old score.